Hero power and stat totals come out wrong. The equipped set's bonus options are never added, because the set check can never pass. The skill-based power also ignores part of the hero's skills. Both should be counted, so the displayed stats and power match the hero's equipment and skills.

In the item loop, the set bonus block declares `selectSetItemID = 0` just before testing `selectSetItemID > 0`. The condition is therefore always false, and the set option is never applied. The variable should be seeded once, before the loop, from `heroCharacter._setItem.SetID`, or 0 when there is no set. Inside the loop it is already reset to 0 after the first match, so the set bonus is probably meant to be added only once rather than per matching piece. Keeping it outside the loop preserves that. The null check on `_setItem` matters for heroes with no set.

The power calculation loops `i < _aHero.skill_list.Count - 1`, which stops one short of the hero's skill count. It also indexes `heroData.SkillID[i]` by the hero's own skill count rather than the table's. I'll bound the loop by `heroData.SkillCount`. Missing skills already fall back to level 0 through `TryGetValue`. This assumes `SkillCount` never exceeds the length of `SkillID`, which still needs a check. A test should cover a hero with a full set and with no set, plus a hero whose skill count equals the table's.